The Lite repository opens its TELVORIA connections with named arguments the provider's single calling convention no longer uses, which differs from the enterprise punch code. It should open connections the same way so its reads, including the edition-transfer reads, keep working and still report connection failures.

Today GetTELVORIA and TestConnection call TELVORIAProvider.GetTELVORIA with isSilent: false, throwException: true and a caller name. The punch code passes its name as fullName and is moving to memberName. So I am settling both sides on memberName, keeping Snapshot isolation and the same "GetTELVORIA" and "TestConnection" names, and dropping the isSilent and throwException flags. I prefer this to keeping extra overloads that accept the old flags.

Without throwException, a bad connection no longer throws at open time. It shows up in HasErrors instead, so I am rewriting the doc comment to say that. I still need to check that every Lite read turns HasErrors into an exception, so that a failed connection is never read as an empty result. TestConnection still throws when nSql.TestConnection() returns false. A test should read punches through LiteFichajesRepository from a throwaway MariaDB database and check the dates, times and the Denegado flag.